The map screen's tests check camera placement and the plane's target island, but several map behaviours have no coverage. Nothing checks the smoke over islands not yet won, the first-visit hints that point at the first island and later at the garage (each remembered once done), or opening the buy menu from the map's garage button and getting control back after closing it. These are easy to break quietly when the map or tutorial code is touched. Tests should pin each one down, including that the hints are saved and do not come back after a restart.

The map tests drive a real game run through GameRun with taps and waits. They assert on scene objects through g.W, on g.State(), on the tappable list from g.S.List(), and on the log. One existing test already opens the map with progress, checks that the camera centres on m_Island_Levels[3] and that m_Aircraft.m_Target_Island is that island, and checks the camera borders. It says nothing about the smoke, even though the level is set up so that several islands have not been won. Nothing exercises the tutorial circle or the garage button from the map.

For the smoke I want to add assertions to that existing test, since its progress state is the one that matters. The island open to play next, index 3, should have its first smoke object inactive. The next one, index 4, should have a smoke system stopped, and index 5 should still have its smoke playing. That tells apart three states rather than only on and off. I will use the particle systems' isStopped and isPlaying, and activeSelf on the GameObject, and add a short comment so the indices make sense.

The first-visit flow needs its own test. On a fresh save, after opening the map, I wait with Until for sm.m_TutorialCircle to become active. Then I check that it sits on island 0, that island 1's collider is off and that the garage button's m_Button.b_activated is false, so the player can only pick the first island. The back button should do nothing while the hint is up, so after tapping it the screen is still Map_Selection. Tapping Island_1 should store Tutor2 as 1, hide the circle, enable the colliders again (I check island 9) and activate the garage button.

The second hint needs coins. The cheapest way to get them is the five-coin ad in the shop, reached through the Coins button once the start panel is closed. After that I go back to the menu and open the map again. Now the circle should sit on the garage button. I compare as Vector2, because the UI button and the world circle probably differ in z. Island 0's collider should be off. Tapping the garage should store Tutor3, enable island 0 again and show the buy menu panel. To prove each hint is saved once done, I call g.Restart() and open the map again. The circle should stay hidden and island 1 should be tappable. I also assert that no "[exception]" appears in the log.

A separate test covers the garage from the map in normal play. I use the FirstIsland helper to clear the first hint, then tap but_Garage. The board should be active while the screen stays Map_Selection, and Island_1 should be listed as under the board. Closing through buyMenu.m_CloseButton should hide the board and leave nothing blocked, which the Blocked helper checks. The tappable list should read back button, garage, coins and then islands. Back should then reach MainMenu. Checking the exact start of the tappable list is strict, but it catches a leftover overlay that a looser check would miss.

Helpers such as Until, OpenMap, FirstIsland and Blocked are probably used from other test classes too, so they need to stay reachable statically. I should look at whether their current visibility allows that before relying on it elsewhere. The waits I pick are guesses at animation lengths. Where the timing varies I prefer Until over a fixed wait.